The HTTP server's Last-Modified header is wrong today. It carries the file's local write time as day/month/year plus time, not an HTTP date. Clients and caches can't parse it, so conditional requests and caching fail. The header should hold a valid HTTP date.

Right now the response builder writes Last-Modified from fi.LastWriteTime, formatted "dd/MM/yyyy HH:mm:ss". That value is in the server's local time zone and has no zone marker. It is also not in the date form HTTP expects. A client reading it either can't parse it or reads the day and month the wrong way round. The fix is to take LastWriteTimeUtc and format it with the "R" specifier. That gives the RFC 1123 form ending in GMT and always uses invariant culture. I don't want to build a custom format string by hand, because I'd have to get the weekday and month abbreviations right and keep culture from creeping in. I want the UTC property specifically because "R" does no conversion on its own. Passing it the local time would label local time as GMT.

The other header lines, such as the status line and Server, stay as they are. The double space after "Last-Modified:" is left alone too. It is harmless, since clients strip whitespace. A test should request a known file, pull out the Last-Modified value and check that it parses as an RFC 1123 date. It should also check that the parsed value matches the file's UTC write time to the second.